Two problems come up when a contact changes a cart item's quantity. First, setting the quantity to exactly the bulk quantity does nothing: the cart is left as it was and the old details come back. Only larger values take effect. Second, when the customer has no discount permission, the saved order line can still carry the calculated effective discount, even though the returned pair shows zero. Both cases should behave consistently.

Today the method reads `FromQuote`, then enters the update paths only when `quantity > bulkQuantity`. Any other value returns the current item details untouched, so a quantity equal to the bulk quantity is ignored. That is an off-by-one against what users expect: the bulk quantity is itself a valid order size. Changing the check to `>=` fixes it. Smaller values still leave the cart alone.

Further down, without `discountPermission` the code uses the base price and zeroes promotion, correction and effective discount in the returned pair. But `UpdateOrder` still receives `totalDiscount.DiscountEffective`, which comes from the calculation, so the stored effective discount disagrees with what the caller sees. I want to pass the effective discount from the pair instead, `discountPrice[1]`. It is probably zero in the no-permission branch and the calculated value otherwise. I still need to confirm that index 1 is the effective discount in both branches. I'll also rewrite the comment so it states that `UpdateOrder` saves zeros too.

Tests should pin down three things. A quantity equal to `bulkQuantity` updates the cart, while one below it does not. Without permission, `UpdateOrder` gets a zero effective discount, and with permission it gets the calculated one.